Saving a record on a form whose key field is numbered automatically can fail. When there is no grouping or filter condition, the query that looks up the current maximum number ends with a bare WHERE and breaks. Also, the check for whether the number about to be saved is already taken does not test the number actually in the field, so duplicates can get through or a renumber can happen when it shouldn't. Saving should work with or without a condition, and the duplicate check should test the value really being saved.

In the branch that assigns a fresh number, the code builds a max-value query from KeyData.GetMaxValLog, Cr.SaveInField, KeyData.GetMaxValTable and Frm.SaveInTable, then always appends " WHERE " + Con. The later re-numbering path does the same with PCon. When Con or PCon is empty, which is normal for a form with no parent or group filter, the SQL ends in a dangling WHERE and fails. I'll add the WHERE clause only when SpFun.NoText says the condition has text. That is the same test the code already uses in the re-numbering path, when deciding whether to add " AND ". Keeping the check at the point where the string is built is simpler than padding the condition with a dummy "1=1", and it leaves the existing condition text unchanged.

The second problem is in the duplicate check. Con is built as PCon AND SaveInField = i, but on this path i is not the value the user is saving. It is whatever the local holds at that point. The number that gets written is Cr.Value, so that is what the Count(*) query has to test. I'll use (int)SpFun.IsNoNumber(Cr.Value, 0), so an empty or non-numeric value becomes 0 instead of causing an error. If Cr.Value happens to be 0, the check looks for 0. That seems acceptable, but it still needs a look.

The Count(*) query keeps its own WHERE. That one is safe, because Con there always holds at least the field comparison.

Tests should cover three cases. First, a form with no condition gets max+1, or 1 for an empty table. Second, a form with a condition still scopes the max correctly. Third, saving a number that already exists triggers renumbering, while a number that does not exist is kept.